Picking in the sphere scene is only tested with the third argument of `XnaRicercaInfo` set to true. When it is false, the pick should still hit the front sphere's own triangles, report "davanti", and return a point close to (0, -1, 0). Nothing guards that path today.

The test builds a scene with a front element tagged "davanti" and a back one tagged "dietro". It calls `XnaRicercaInfo(200, 150, true, true, 0.0001f, …)` with and without a filter. It then checks the info string and that the returned point is within 0.01 of (0, -1, 0) or (0, 9, 0). The variant with the third flag false, where the sphere's own triangles are hit, is never exercised. A regression there would go unnoticed. Related picking and bounding fixes are being made in element code, including triangle lists whose length is not a multiple of three and the arrow's bounding sphere. The triangle-level path deserves its own check.

I am adding a call with the flag false between the existing ones. It asserts success, the "davanti" tag, and the distance to (0, -1, 0). The tessellated surface only approximates the sphere, so the hit point can sit slightly inside it. I loosen the tolerance to 0.05 and pass `pi.y` as the failure message so a miss shows where the hit landed. The filtered "dietro" case stays as it is.